The round scene does not yet provide the wizard's cast-bang effect or the lightning effect as loadable prefabs. Code that spawns them by resource path will find nothing and fail. Both should be available at their expected paths, and the lightning should come with a sensible number of segments.

RoundScene builds its prefabs in code and registers each one under a resource path. The enemy-large prefab and its CastEffect child are registered as "Game/Enemy/EnemyLarge". The wizard's cast bang and the lightning strike are not registered at all, so anything that looks up "Game/Wizard/CastBang" or "Game/Lightning" probably comes back empty. I'll add both next to the enemy registration, using the same Prefab/Register helpers instead of setting up a separate scene asset, so the scene stays fully defined in one place.

CastBang only needs a tk2dSpriteAnimator. Lightning needs its Lightning component, and I'm setting segments to 10 on the prefab so spawned bolts don't rely on whatever the field defaults to. It's worth checking that Lightning actually exposes segments as a public field, and that the paths match what the spawning code requests. A test should load each path, check it returns a prefab with the expected component, and confirm the lightning prefab has segments equal to 10.